Three internal helpers in the space-partitioning code have names that say nothing about what they do: `some_node`, `loop` and `loop_all`. Anyone reading `intersectingBoxesOf` or `allBoxesOf` has to open each helper to learn that one finds the leaf data at a point, one gathers the leaves a sphere may touch, and one gathers every leaf. This slows down review and makes misuse likely. The helpers should get names that state their purpose, and behaviour must not change at all. The public entry points keep their current names and signatures.

The partitioning code walks a binary tree of `Node` values. In an internal node, `item4` is the lower child and `item5` is the upper child. Three internal static helpers do the traversal. `some_node(Vector3, Node)` descends to the leaf whose region contains a position. It goes to item4 when the coordinate is strictly below the split and to item5 otherwise. `loop(pos, radius, result, node)` appends the NodeData of every leaf the sphere may touch, using the same pruning as IntersectingItemsClosure. When the sphere straddles a split, it recurses into the lower child and keeps iterating on the upper child. `loop_all(result, node)` appends every leaf's NodeData from item4 to item5 with no pruning. `intersectingBoxesOf` and `allBoxesOf` are thin wrappers over the last two.

These names describe either nothing (`some_node`) or the control structure (`loop`), so they hide what the functions are for. I'm renaming them to `leafDataAt`, `collectIntersectingBoxes` and `collectAllBoxes`. The last two echo the public wrappers that call them, so the wrapper-to-helper relation reads clearly. I considered folding the helpers into the public methods, but the recursive self-calls and the "result is not cleared first" contract make separate helpers useful. A pure rename keeps the risk near zero.

The two collecting helpers call themselves by their class-qualified names. Those self-calls must change with the declaration: the three straddle branches in `collectIntersectingBoxes` and the lower-child recursion in `collectAllBoxes`. Otherwise the code won't compile, or worse, it would still bind if any old name survived elsewhere. The helpers are `internal`, so callers in the same assembly may use the old names. A search for `some_node`, `loop(` and `loop_all` across the project is still needed before I trust that these are the only call sites, and the build will confirm it. Doc comments already describe behaviour rather than names, so they stay as they are.

No logic changes. The comparison direction, the order of lower-then-upper traversal and the append-without-clear contract all stay identical. Existing tests on `intersectingBoxesOf` and `allBoxesOf` should pass untouched. A useful check compares the output order of `allBoxesOf` against a known tree. Another checks that a sphere straddling several splits still yields the lower leaves before the upper ones.